The font API's text-measurement call has a name, `HideAssembly`, that says nothing about what it does, so callers measuring string widths are hard to read and easy to misuse. Callers, including signature appearance layout, should use a name that plainly says it returns text width.

In the signature appearance code, the subject, reason, location and date strings are each measured by calling `font.HideAssembly`. The results are stored as the `...StringLength` values, and the longest one sets the text block width, with a one-unit margin on each side. The method returns a width, but its name does not say so. The same call appears in the barcode renderers, the stamp annotation, the SVG text drawing and the text engine. Alongside it, `QuoteOptions` and `BuildOutline` stand for line height and cap height.

I'm renaming the method to `GetTextWidth` rather than wrapping it, so there is a single, clearly named measurement entry point. The rename has to reach every caller across the project, or the build breaks. `QuoteOptions` becomes `LineHeight` and `BuildOutline` becomes `CapHeight`. Behaviour stays the same. An existing signature appearance test should still produce the same block width. Some barcode code stores this width in variables named `textHeight`, which is misleading and worth a later look.